The Module1 tests overwrite the program's shared global state: device table, device count, node info, node links and X10 house codes. Nothing restores that state afterward. The other test classes that drive the running window then start from whatever Module1Tests left behind. Each test should leave these globals as it found them.

Module1Tests fills `Dev`, `NumDevices`, `Node`, `NodeLinks` and `PLM_X10_House` directly, for example through its `SetDevices` helper, which walks entries 0 to 500. These are module-level globals shared with the live `Form1` that DeviceTests, DeviceAndMacroTests and MenuTests work against. So whatever a Module1 test writes stays in place for the next test, and results probably depend on test order. DeviceTests and DeviceAndMacroTests already snapshot their state in the constructor and put it back in Dispose. I'll use the same pattern here: make the class `IDisposable`, clone the arrays into readonly fields when each test instance is created, and restore them in `Dispose`.

I'm restoring with `Array.Copy` into the existing arrays rather than reassigning the references. Other code probably holds the same array objects, and copying keeps that identity. `NodeLinks` is two-dimensional, and `Array.Copy` over its full `Length` works for that. `Clone` is shallow. That is fine if `DeviceData` and `NodeInfo` are structures, which needs a check. If they are classes, the elements would be shared, and changes made to them in place would not be undone. A useful test runs a Module1 test and then asserts that these globals match their earlier values.